Swapping two entries in this UI Toolkit collection only lands in the right visual places when the two entries are next to each other. For entries further apart, the on-screen order stops matching the data, so the animated swap ends in the wrong layout.

The swap exchanges the entries in `data`, `items` and `sparseLoadedTiles`, then calls `second.PlaceBehind(first)`. This moves the later element to just before the earlier one in the hierarchy. When the indices are adjacent, that is a full swap. When other elements sit between them, `first` never moves. The element that used to be second jumps forward, every element in between shifts back by one, and the flow order no longer matches `items`.

I keep the existing move and then put `first` after whatever now precedes its new slot. By then the arrays are already swapped, so `items[secondIndex - 1]` is the element that belongs directly before `first`, and `first.PlaceInFront(items[secondIndex - 1])` puts it there. In the adjacent case that neighbour is `second` itself, and `first` already follows it, so adjacent swaps behave as before. This relies on `firstIndex` being less than `secondIndex`, and probably on the items being contiguous siblings in the same order as `items`; I still need to check that. A test should swap non-adjacent indices and assert that the child order equals `items`, and should also cover the adjacent case.